Many of this class's default implementations are stubs. Each declares a local variable, sets it to a fixed value (null, an empty string or 1) and immediately returns it. There are many of these, and the extra variable adds noise without adding meaning. Readers have to check each one to confirm nothing else touches the variable. The sibling classes in the same namespace are getting the same tidy-up, and this class should match them. Each stub should plainly return its default value. Every return value, signature and error-handling path must stay exactly as it is.

This class has a long run of placeholder methods, each wrapped in a try/catch. The ones returning IControl declare a local such as IC, set it to null and return it. The IGlobalVariable ones do the same through IGV. The string ones set sRetValue to "" and return it, and the long ones set lRetValue to 1 and return it. Nothing reads or changes these locals between assignment and return. They are pure ceremony, probably copied from a template and repeated for every overload.

The problem is readability, not behaviour. When a file holds dozens of near-identical stubs, a reader has to scan each body to be sure the local isn't modified somewhere before the return. Returning the literal makes the default obvious at a glance. The neighbouring classes in this namespace are getting the same treatment: their GetControl_Start, GetControl_End, GetControl_ErrHdlr and GetVariable stubs collapse to a direct return of null. I want this file to read the same way so the pattern is consistent across the module.

The catch blocks suggest a bigger cleanup. Once the try body is only a literal return, it cannot throw, so the catch is effectively unreachable. I could drop the try/catch entirely. I'm not doing that here. The catch bodies route through the class's error reporting, and removing them changes the shape of every method. That is a separate decision that deserves its own review. It is also better made alongside whatever future code might fill these stubs in. For now I keep the try/catch, the signatures and the ref parameters untouched and change only the body inside the try.

There are a few edge cases to check. For the long-returning stubs, the literal 1 is an int and converts implicitly to long, so the return value is identical. The local was declared as long for exactly that value. I should still confirm that each of these methods' declared return type really is long and not something narrower or a nullable type. Returning "" is the same value as before; I'm deliberately not switching to String.Empty, to keep the edit minimal. Returning null from methods typed IControl or IGlobalVariable needs no cast. If any method were generic or overloaded in a way where a bare null became ambiguous, the compiler would flag it. That seems unlikely, since these are plain return statements.

Nothing outside this file should need to change, because no caller can observe the difference. The edits in the other files are parallel tidy-ups, not dependencies. I'll still build the whole project after the edit. That confirms no compiler warnings about unused variables disappear or appear in a way that breaks a warnings-as-errors setting, and that every stub compiles against its declared type.

For tests, I want to pin down the observable defaults. Each IControl- and IGlobalVariable-returning stub gives null. Each string stub gives an empty, non-null string. Each long stub gives exactly 1. I also want a check that none of them throws for ordinary inputs, including empty or default values passed through the ref parameters. That locks in that the simplification is behaviour-preserving. It also catches anyone who later changes a default by accident while editing one of these repetitive bodies.